The compile-request code signals failure with a bare number, the literal 2, for the timeout, the missing-reply case and the caught exception. Readers must guess what 2 means, and it can drift from the compiler's convention. The failure state should be named, with the same behaviour.

Right now the method builds a CompileResponse with State = 2 in three places: when the compile exceeds the timeout, when the JSON reply comes back null, and in the catch block after Log.Error. Only the comment about "state 0" hints that State is a small code with fixed meanings. This is the same kind of cleanup I am doing elsewhere, where "install.ini" and the shim's namespace and type names become shared constants instead of repeated literals. I want each failure return to say CompileState.Failed so the meaning is visible and lives in one place.

The main risk is the wire format. State is filled from the compiler's JSON reply, so whatever Failed resolves to must still equal 2, and existing non-failure values must keep their numbers. If State changes from int to an enum, I need to check that deserialization still maps the integers and that every caller comparing State against numbers is updated. A test should check that the timeout, null-reply and exception paths each return a response that compares equal to the old numeric 2.